Call sites for Mng_Audios are cluttered. Almost every in-play sound call has to pass KillFirstAudio explicitly, and every BGM start has to pass a literal true for Play. I want the common case to be callable without restating these usual values, while keeping existing calls working.

Right now PlayOneShotAudioInPlay and PlayOneShotAudioDelayWithAssetBundleInPlay require a KillFirstAudio argument. PlayBGM requires Play, although TmpBGMIndex already defaults to 0. The usual intent is to stop the previous clip and to start the music, so giving KillFirstAudio and Play a default of true lets callers drop the boilerplate. Adding new overloads would be the other route, but the pooling manager is getting overloads like that alongside trailing defaults. For these audio methods, a trailing optional parameter is enough and adds no methods. Existing calls that pass the value explicitly keep compiling and behave the same.

One edge case needs a look. The nearby overload that takes only fileName and KillFirstAudio also forwards to PlayOneShotAudioWithAssetBundle with "audio_play". I need to make sure a call like PlayOneShotAudioInPlay(name, true) still resolves to the intended overload now that the volume method has an optional bool. A test should check that omitting KillFirstAudio kills the first audio, and that PlayBGM(type) actually starts playback.